Default shape line values need to read and write enum values that three shape enums cannot name today: the first enum in this area (Overlying, V), ShapeOverlapWidthWidening, and RibType. Values such as "switched off" or a normal rib probably fail to map or are lost. These enums need members with fixed numbers so stored values round-trip.

The new default shape line values table is part of the pattern data schema, and its properties include WideningShapeOverlapWidthWidening. Its stored data probably names an "off" state and a "normal" rib. Today the first enum ends at V, ShapeOverlapWidthWidening ends at MBot, and RibType ends at NoneInside, so none of them has such a member. I add Off to the first two and Normal to RibType. I give each one an explicit number (3, 4 and 10) instead of letting it follow implicitly after the last member. That keeps the value fixed in saved data even if members are later inserted before it.

The risk is that an explicit number can equal an existing implicit value and quietly become an alias. I still need to count the members above each enum to check. If a number collides, parsing or printing by name can pick the wrong member. The readers and writers of the table, and any switch statements over these enums, still need a look. A test should round-trip each new member by name and by number and confirm that existing members keep their values.